The field tests carry their own copy of the reflection helper for reading private fields off the HUD. Attack repeats the same lookup inline. Other test classes keep their own copies too. When a visual assertion fails, the message is only the drawn texts joined by " | ". That says nothing about what kind of control drew a text or where it sits, so failures from clicks by coordinate are hard to read. I want one shared private-field reader and one shared dump of the last frame, used the same way by every test class.

Right now this test class declares a private static Field<T>. It reads an instance field, public or private, off an object's runtime type and casts it. ClickMinimap and the hang-up test use it to get FightGUI's otherRects and otherRectsFuben. Attack does not use it. It spells out typeof(FightGUI).GetField("attackBtnRects", Instance | NonPublic) and casts to Rect[] by hand. GameRun has its own private Field that returns object, and ClickHud casts every result from it but showArea's, which it turns into a string with ToString. So the same reflection lives in at least two shapes.

The failure messages have the same problem. Almost every Sees assertion here passes string.Join(" | ", game.Texts) as its message, and SocialTests does the same. TradeTests already has something better: a private Drawn() that lists each item of Host.LastFrame with its Kind, Text and Rect, one per line. The map and fight tests click by coordinate, for example Host.Click(480, 115) and Host.Click(180, 115), and they use rects taken from the HUD. When one of them fails, knowing that a label exists is not enough. I need to see where it was drawn and whether it was a Button. So the richer dump should be the one everyone uses.

I plan to make GameRun's helper public and generic as GameRun.Field<T>, with the same binding flags, and to give GameRun a static Drawn() that dumps the last frame. Then I delete this class's Field<T>. ClickMinimap, the hang-up rect and Attack all call GameRun.Field<Rect[]>, and every texts-join message becomes GameRun.Drawn(). I could instead keep a local helper per class, or move the helpers into a separate test utility class. But GameRun is already what every test holds, and ClickHud needs the same reflection, so putting it there keeps one definition. Drawn() is static because it reads only Host.LastFrame and needs no run. Some assertions that Until is true still carry no message, and I leave those alone.

Attack's lookup changes slightly. It used to search typeof(FightGUI) for non-public fields only. It will now search Control.fightGUI.GetType() for public and non-public fields. That gives the same result as long as the object really is a FightGUI and not a subclass, because a private field declared on a base type is not found through a derived type. It is probably a plain FightGUI, and the other HUD lookups already rely on that. Unboxing through (T) works for Rect and bool, which ClickHud needs. A misspelled name still ends in a NullReferenceException, just as it does today.

Other test classes need the same work. TradeTests drops its local Drawn(). SocialTests switches its messages over and loses its own TipGone, which goes onto GameRun as an instance method. Its haoyou GUIEvent calls go through a small GameRun.Menu. Once Field<T> and the inline lookup are gone, I need to check whether this file's System.Reflection using is still needed. ToRoleList's clearing of statics and SocialTests' chat cooldown reset are being taken out in the same pass. They are not part of this cleanup, so I leave their reasoning to whatever change replaces them.

No behaviour under test changes. Every assertion checks the same condition, and only the text shown on failure changes. The existing tests pin it down well enough. The minimap, world map, dock NPC, death and revive, and hang-up tests must still pass and still find otherRects[4], otherRectsFuben[2] and attackBtnRects[i] through the shared reader. If I deliberately break one Sees assertion, the message should list each drawn item's kind, text and rect.